The restaurant, hotel and reservation UI tests open their forms by calling the main form's nav-bar click handlers by name, such as navBarItemAddTable_LinkClicked. That ties the tests to private handler names and skips the menu a user actually sees. The screens are reached through module buttons (Adisyon, Otel, Rezervasyon), each holding captioned entries. The tests should open every form the way a user does: press the module button, then choose the entry by its visible caption. A renamed handler should not break the tests, and a missing or mislabelled menu entry should make them fail.

Today these tests get each form through a Menu<T> helper that takes the main form and a handler name. It probably invokes that handler by reflection and returns the newest open form of type T. The categories, tables, printers, portion report and cancel list are all reached this way, along with the hotel floor, room, bed and guest forms and the two reservation forms. None of this passes through the button and menu structure that a user clicks. If the menu wiring were wrong, or a caption pointed at the wrong form, these tests would still pass.

Other test files already use Ui.Link, which finds a menu entry by caption. That helper is now being widened to take the owning button name as well, as in Ui.Link(main, "btnSafe", "GÜNLÜK KASA"). I want this file on the same path, so that every module suite opens forms one way. For each form I name the module button (btnAddition, btnHotel or btnReservation) and the exact caption the user sees: "MASA KATEGORİSİ TANIMLA", "MASA TANIMLA", "ADİSYON YAZICILARI", "Porsiyon Raporu", "İptal Edilen Masalar", "KAT TANIMLA", "ODA TANIMLA", "YATAK TANIMLA", "MÜŞTERİ KAYIT", "REZERVASYON YAP" and "Rezervasyon Raporları". The generic type argument stays, so each call still returns the form type the test goes on to drive.

I prefer this to keeping Menu<T> and just updating handler names. Handler names are an implementation detail, and invoking them says nothing about whether the menu shows that entry under that button. I also don't want to search all buttons by caption alone. The same caption could plausibly appear under more than one module, and naming the button makes it clear which menu is meant.

Captions carry edge cases. Some are upper case with Turkish dotted capitals (İ), and some are mixed case. Some of these tests set the thread culture to tr-TR, so case-insensitive or culture-sensitive matching could behave oddly. The captions here are written exactly as they are displayed, and the lookup should probably be an exact match. The unauthorized-user test still calls Link(main, "navBarItemAddAdditionCategory_LinkClicked") and expects the "Bu işlemi yapmak için yetkili değilsiniz." message. I am not touching that call here, but it still needs a look to confirm it exercises the same path a user would. Right after it, opening the tables list through "MASA TANIMLA" must still work for that user.

Other pieces have to line up too. The main form must expose btnAddition, btnHotel and btnReservation with these captions. Ui.Link has to accept the button name, and its existing callers in the safe, sale and bank tests move to the new form. The customer suite's LogIn now starts through ModuleCompany.Start with a module key enabled. That suggests buttons show up only when their module is enabled, so the restaurant setup used here should probably enable the addition, hotel and reservation modules before the buttons are pressed. Once every caller is converted, Menu<T> may become unused and could be dropped, but I'll check for remaining callers first.

The tests should pin down that each caption under its button opens exactly the expected form type. The behaviour after that stays as it is: the validation messages, the saved categories, tables, floors, rooms and beds, the printer check, the report rows, the cancel list entry and the reservation times. A failed lookup should fail loudly and name the button and caption, rather than returning null and failing later on a Ui.Get call.